In UpdateCellBaseScrollView, the number of draft rows is held in a single-letter variable `i`, and its meaning is only given by a trailing comment. Give it a descriptive name so the index arithmetic for the draft and cell-base ranges reads clearly. Behaviour must not change.

When gameDataStore.drafts is non-empty, the code computes `(drafts.Count + 3) / 4`. That is the count of rows of four, rounded up. It stores the result in `i`. It then uses `i` to place cellBaseStartIndex after the draft section: cellDraftStartIndex + 4 + i * 4. The only thing saying what `i` means is an end-of-line "Draft rows" comment, so readers have to carry that mapping in their heads. The worked example in the comment above (6 drafts gives 2 rows, so a start of 12 and an end of 16) also refers to `i`.

I'll rename the variable to draftRows and drop the redundant comment. I'll also update the example comment to use the new name. The arithmetic stays identical. The empty-drafts else branch is untouched. This is a pure rename, so no new test is strictly needed. An existing or new check that 6 drafts yields cellBaseStartIndex 12 and cellBaseEndIndex 16 would confirm nothing shifted.